The stage-select loop in SelectScenes carries leftover tutorial-style markers such as "Prefab～その２" and "Prefab＃画像切り替え①". They add noise without explaining anything. Remove or reword them so the comments describe what the code does, keeping behaviour unchanged.

The loop in SelectScenes goes over stages 1 to scenesCount. For each one it instantiates sceneBtnPrefab, sets the Image sprite from "Textures/Common/btn_stage_" plus the index, checks clearStage, parents the button under gButtonsParent with unit scale, and wires a Button listener using a per-iteration sSceneID. Scattered through this are numbered markers, "Prefab～その２", "その３" and "その４", that look like steps from a walkthrough. They say nothing about intent. The one useful comment, about switching the sprite between NEW and CLEAR, is buried behind a "Prefab＃…①" prefix.

I plan to drop the bare step markers and keep the sprite comment, rewritten as "画像切り替え：" followed by the NEW/CLEAR explanation. I'm leaving the English comments about stage numbering and closure capture alone, since they already explain behaviour. Scene5Mgr has similar leftover numbers in parentheses after its item comments (ひとふで, おもちゃ箱, 檻), so I'll clean those up in the same way. All of this is comments only, so no behaviour changes and there is nothing new to test beyond confirming it still compiles.